The nested class in SqlConstants that holds all the SQL statement strings is misspelled "SqlStatments". Every data-access call site in the project has to repeat the typo, including the order-sending code that inserts order headers and lines and reads dealer info. That makes it awkward to search for and easy to mistype, and it looks careless to anyone reading the code. The class should be correctly spelled as SqlStatements everywhere it is declared and referenced. No runtime behaviour or SQL text should change.

In the order-sending code, the methods that write an order build SqlCommand objects from SqlConstants.SqlStatments.Insert.Order_Header and, for each part in order.Parts, from Insert.Order_Line. The dealer lookup builds its command from Select.Dealer_Info. The only problem is the misspelled nested class name "SqlStatments", which every caller has to repeat. The statements, their parameters and the connection handling are all fine.

I'm renaming the class itself, along with its constructor and the doc comment on SqlParameters that refers to it. I'm not adding a correctly spelled alias or a forwarding class next to the old one. The class is internal, so nothing outside the assembly can depend on the old name. Keeping both names would only leave the typo in place for the next person. Because it's a compile-time identifier, the compiler will catch any reference I miss.

Besides this file, the references to update are the dealer setup form (All_Dealers, Update.Dealer_Info, Delete.Dealer), the order-status forms (the OS_* selects), and the line-status code. The return-sending code refers to the class only through a using alias, Sql = NorleRio.SqlConstants.SqlStatments. That alias target needs the fix, but the code using Sql.* can stay as it is. I should also grep for the string "SqlStatments" in any reflection or config use, though I don't expect any. There is no behaviour to test beyond a clean build. The existing order-send, dealer-lookup and order-status paths should run exactly as before, because the constant values behind each statement name are untouched.